Any price typed by hand into the custom price for the selected commodity is lost: it gets overwritten whenever the bargaining flag is read, e.g. on a UI refresh. The custom price should reset only when bargaining is toggled, and show at most two decimal places.

Right now the `Bargaining` getter assigns `SelectTWCommodity.CustomPrice` on every read. It uses `EmployeePrice` when `_bargaining` is true and `SalePrice` otherwise. Bindings and other code probably read this property often, so whatever the user typed into the custom price is replaced on the next read. A getter with side effects is the root problem. The fix is to make the getter return `_bargaining` and nothing else, and to do the price assignment in the setter after the field is updated. That way the default price is applied once, when bargaining is switched on or off, and later edits stay.

While moving the assignment, I'll pass both prices through `Convert.ToDecimal` and `Math.Round(..., 2)` so the default shows as a two-place amount. I'll coalesce `SalePrice` with `?? 0` so a missing sale price gives zero. I still need to check whether `EmployeePrice` can be null too, and whether `SelectTWCommodity` can be null when the setter runs. Tests should check three things: toggling `Bargaining` sets the rounded employee or sale price, a hand-entered `CustomPrice` survives reads of `Bargaining`, and a null `SalePrice` gives 0.